The invoice screens in the NotaFiscal module are cluttered with casts that do nothing, such as `(int?)` on company ids inside queries, `(short?)` and `(short)` around the instalment count, and casts of controls to the type they already have. They make simple lines hard to read and review. The cleanup should remove them with no change in behaviour.

In the instalment setup, `numeroParcelas` is computed as `(short?)FormaPagamento.nume_parcelas == null || ... ? (short)1 : FormaPagamento.nume_parcelas`. The leading cast applies only to the first operand of the null check. `nume_parcelas` is probably already `short?`, so both the cast and the `(short)1` add nothing. If I drop them, the conditional still needs a common type. The literal `1` converts implicitly to `short`, so the expression should still resolve to `short?`. That is worth confirming when I compile. The later line casts `valorParcelaTextBox` to `System.Windows.Controls.TextBox` before setting `Text`. That field is probably already declared as a TextBox, so the cast can go and the first parcel is still adjusted by `diferencaTotalizador` the same way.

Other screens in the module have the same noise: `(int?)` in EF lambdas comparing `codi_empresa` or `codi_nfe`, ComboBox casts on `cfopComboBox` and `relacionamentoDestinatarioComboBox`, and `IEnumerable` casts in the ternaries that feed `ItemsSource`. The ternary cases are the riskiest. Without a cast, both branches must share a type. Removing it only compiles if the language version's target typing or the list types allow it, so I'll check that. The nullable comparisons lift the same way, so the generated SQL should not change. A regression check should confirm that a payment form with `nume_parcelas` null or zero still yields one instalment. It should also confirm that the first parcel absorbs the rounding difference so the parcels sum to `total_ICMSTot_vNF`.